The wait-cursor setting (CoUseWaitCursorEnum) has too many overlapping values across the controls: SCREEN, UseWaitCursor, All, UseWaitCursorWithBreakOnNextCommand, NEVER, None, Default. Several of them mean "show the wait cursor" and several mean "don't", so a reader can't tell which one to pick or whether the behaviour differs. The enum should be reduced to a small, clear set of choices, and every control and command call should move to it. What users see of the wait cursor should not change.

In this conditions control, the command block that adds the view and calls ControlCommandProcessor.CalculateContext(views) runs with CoUseWaitCursorEnum.SCREEN. The designer code also sets SCREEN as the UseWaitCursorEnum of mCombo2Structure and mComboMeasure. Elsewhere the same intent appears as UseWaitCursor, All or UseWaitCursorWithBreakOnNextCommand. The "no cursor" intent appears as NEVER or None, and one formula control uses Default. That spread of synonyms is the real problem. Each control chose whatever name its author found, so the enum probably grew to match.

I'm collapsing the "show it" variants into Yes and the "don't" variants into No. Default becomes WhenCallback0, which names the conditional behaviour outright. Here all three SCREEN usages become Yes, because SCREEN plainly asked for a wait cursor. I could keep SCREEN as an alias, but then the ambiguity lives on. I also need to check whether the cursor handling treated SCREEN or the break-on-next-command variant differently from plain UseWaitCursor. If it did, mapping them to Yes changes behaviour, and that needs a look before I rely on it. Any remaining references to the old members in the files not covered here have to move too, or the build breaks.

While I'm in the file, I'm dropping the using for controls.DragDrop, which looks unused. I need to confirm no type from that namespace is referenced, or the file won't compile. A test should show the wait cursor still appears during the context calculation and when the two combos are used. A clean build should confirm none of the retired enum names are still referenced.